Peak and valley marks on multi-channel captures are unreliable. Only the first channel's marks land on the right samples. For later channels the marks fall in the wrong place or never get a sample at all, and marking can then fail outright on an entry with no data. Drawing a capture again can also leave old marks behind after the plot is reset.

Each channel's peaks and valleys should be marked on that channel's own samples. Entries the draw did not reach should simply be skipped. Every draw should start from a clean plot and a clean mark list.

There are two sample counters that have to agree. The peak/valley analysis sets `indexer` once, before the channel loop, and never resets it. Each channel after the first therefore keeps counting from where the previous one stopped. `draw_DoWork` has the opposite quirk. It bumps the shared `indexIndicator` inside the channel loop, so within a pack each later channel starts offset by the earlier channels' sample counts. The two numberings only line up for channel 0. The draw probably fills each `PVMarkPointList` entry's `data` by matching against its own index. If so, entries for later channels get the wrong sample or none. `markPeakAndValley` then reads `.data.DateTime` on a null reference.

The fix is one convention for both counters: every channel counts its own samples from zero, starting at `startPack`. In `draw_DoWork` I move the `indexIndicator` increment out of the channel loop and after `prevTimes`, so it grows once per pack by that pack's per-channel length. In the analysis I declare `indexer` inside the `kk` loop, so it restarts at zero for each channel. I leave max, min and the threshold counters carrying over between channels. That is separate behaviour, and I only update the comment to say so. I could have given the analysis the same cross-channel offsets instead, but that numbering has no real meaning, and it breaks whenever pack lengths differ.

Even with the counters aligned, an entry's sample can lie outside the range the draw actually walked. `drawAllData` takes `stPack` and `endPack`, so a partial draw is possible. `markPeakAndValley` should therefore skip any entry whose `data` is still null rather than assume it is filled. The doc comment needs to say this.

The callers currently run `Chart.setSeriesNum(chanelNum, 10000)` themselves before calling `drawAllData`. That call clears the plot, but the mark list keeps its old entries. I move `setSeriesNum` into `drawAllData` and follow it with `ClearAllMarkPoints()`, so each draw starts consistent, and I remove the copies at the call sites in the other windows. The other `drawAllData` gets the same treatment. Separately, the clear-chart handler should refresh `plot` so the cleared chart actually repaints. A test should use a capture with at least two channels and several packs, and check two things. Each channel's marks must sit on that channel's true extrema, and redrawing must not multiply the marks.